Building alert sprites get duplicated. Each call to fetch the alerts for a building creates a new sprite object instead of reusing the one already there. When an alert presenter is destroyed, it also keeps its touch subscriptions and stays registered with the interaction system. The result is stacked sprites and stale interaction targets.

GetOrCreateAlerts looks for an existing BuildingAlertsSpritesPresenter with building.GetComponent. But the presenter is never on the building. It lives on its own GameObject named building.Id + "_AlertSprites", which is probably parented under BuildingAlertsContainer. So the lookup always returns null, and every call builds a fresh object. I'll search BuildingAlertsContainer.ContainerTransform by that child name and take the component from what it finds. I keep the existing null check so that a missing child still falls through to creation. That relies on the name being unique per building and on the object really being parented under the container, so I still need to check the creation path.

OnDestroy currently only disposes Сontroller, which has an odd Cyrillic-looking first letter that I leave alone. It never undoes the touch subscription or the Game.Interaction registration, so destroyed presenters linger as handlers. I'll call UnsubscribeOnTouchEvents and Game.Interaction.UnRegister(this) before disposing. I need to confirm that both are harmless if they were never subscribed or registered. A test should call GetOrCreateAlerts twice for the same building and get the same instance back, and check that destroying the presenter leaves it unregistered.